The test for accepting a call in the web map sets the "emscallcenter" cookie from inside the app's own process, through the form's own setter. That is not how it happens in real use, where the map page sets the cookie from outside. The test should set the cookie the way the README describes, from a separate process, so it exercises the real cross-process path.

Right now CallAcceptedInTheWebMapOpensADocumentForIt calls GlobalAccess.frmMap.setCookie inside _program.Run and then fires timChkCookie_Tick. That only proves the form can read back a cookie it wrote itself in the same process. It doesn't prove a cookie written by someone else gets through. The map page is another writer, so the test should come from outside. I'll start python3 with ctypes, load the libwininet.so that sits in AppDomain.CurrentDomain.BaseDirectory, and call InternetSetCookie with the URL taken from the form's private _strUri_Map field, using ProgramFixture.Field. That way the URL always matches what the form polls. I follow the README's command rather than adding a helper inside the app, because a helper inside the app would just be setCookie again.

I have to WaitForExit before triggering the tick, or the cookie may not exist yet when the tick runs. The path and URL go into the command line inside single quotes, so a quote character in either would break it. That's probably fine for the test layout, but I should check. The rest of the test stays as it is: ReqPHONE should still read "0833333333", and an open document should appear with WS_REQ_ID "2401002".